The device-policy assignment code no longer builds against the reworked business model. Wherever it calls the device validation helpers (the IG330 configurability check and the backup-device check), the bare name `Device` now resolves to the business model's device type rather than to the business-process class that owns those helpers. The SNMP guard also compares against an enumeration that no longer matches the type of the SNMP policy's `PolicyType` property. Assigning CMS connection, turret/IG330 Ethernet, E1/T1 trunk and SNMP policies to devices has to compile again and keep enforcing the same rules.

In the assignment switch, the CMS connection branch and the IG330 paths of the Ethernet, E1_Trunk and T1_Trunk branches call `Device.EnsureIG330CanBeConfigured` and `Device.EnsureNotBackupDevice` before setting the id on the device. These are static helpers on the business-process `Device` class. The business model also has a `Device` type, and the device variables here are of that type. The sibling network-services domain now aliases `Device` to the model type. The WAN-link code spells out `BusinessModel.Device`. So the simple name is probably ambiguous here now, or it binds to the model type, which has no such helpers. Either way these calls break. The SNMP branch casts the loaded policy to `SnmpPolicy` and compares its `PolicyType` with `SnmpPolicyType.Device`. That property now seems to use the shared policy-type enumeration, whose device member is `PolicyType.DevicePolicy`.

I could add a using alias, as the network-services file does, or rename the helpers. A rename spreads into every caller. An alias would point `Device` at the model type, so the helper calls would still need qualifying. Writing `BusinessProcess.Device.` at each call site is the smallest change. It also matches how the network-services domain now calls the same helpers, and it leaves the device variables and `(IG330) device` casts as they are. For SNMP I only switch the comparison to the matching enumeration member. The rule stays the same: only device-scoped SNMP policies may be assigned, and anything else raises the same `BadLogicException` message.

The order of checks should not move. For CMS connection, the IG330 configurability check runs only when the device is an IG330, and the backup-device check runs for every device. In the IG330 Ethernet branch and both trunk branches, both checks run before `EnsureValidDigitalTrunkType` and before `SetTrunkPolicy` or the `EthernetId` assignment. Other files that call these helpers through the bare name probably need the same qualification, so I should search the project for them. The media-policy request building and WAN-link code already use model-type names and need a look to confirm they line up.

Tests should check the following. An SNMP policy that is not device-scoped is rejected and a device-scoped one is accepted. An IG330 in a non-configurable mode is refused a CMS connection, Ethernet, E1 or T1 policy. A backup device is refused a CMS connection in every case, and an IG330 backup is refused Ethernet and trunk policies. An E1 policy on a T1-configured IG330, and the reverse, is still rejected. A valid assignment sets the expected id.